The next automatic customer account number should be worked out correctly even when an existing customer has a zero-padded account number like "00000000042". Such a number is long but small in value. The test around GetNextAutoAccountNumber should cover this case, so that padded numbers cannot throw off or break the numbering.

This test sets the configured next auto number to 1051 and checks that GetNextAutoAccountNumber returns it. It then creates customers "999998", "1000000" and "9999999X" before checking the numbering inside an open transaction. Those cover a plain numeric value, a value with one more digit, and a value that is not numeric. None of them is a numeric account number padded with leading zeros. If the lookup ranks account numbers by length or by text, an 11-character "00000000042" could look like the largest one. If the lookup converts the text to a number, that same value means 42. I have not yet checked which of these the lookup actually does.

The change is to add NewCustomer("00000000042") next to the others, so the same assertions run with this customer present. The value is all digits, so it cannot be skipped the way "9999999X" might be. Its numeric value is below the existing numbers, so the expected result should not move. If the assertions fail with it present, the lookup needs a look. Nothing else in the setup has to change.